When the machine runs under a culture that writes decimals with a comma, such as German, an intersection result with a fractional area like 2.5 does not come back as an area result from the result set factory. It should be kept exactly as under an English culture, because the outcome must not depend on regional settings.

Nearby tests already check that a result keeps its geometry and can be stored, but they probably run under the default culture or use whole-number areas, which hides the problem. The likely cause is that somewhere along the path in ResultSetFactory.GetResultSet, the area value is turned into text and read back, or compared as text, using the current culture. Under de-DE, 2.5 becomes "2,5" and no longer reads as the expected number, so the AreaResultAttribute is lost. I want to fix this where the number is formatted or parsed, using an invariant culture, rather than asking callers to switch culture. The exact code responsible still needs a look.

The test should set the thread culture to de-DE and restore the old culture in a finally block. It should build a result from a Point(1, 1), an AreaResultAttribute of 2.5, a null third argument and a value of 1.0, and check that GetAttribute still returns an AreaResultAttribute.